A skill whose action resurrects but carries an empty statusId is not treated as targeting the dead. In battle such a skill should be able to pick a dead party member, and the AI already counts it as a resurrection, yet the target check overlooks it, so the AI and targeting disagree. Resurrect actions should target the dead whether or not a status id is set.

In entityTriggerSkill the loop over the skill's action ids skips empty ids and "SA0000". For every other action it only looks further when action.statusId is non-empty, and only inside that branch does it check for eSKILL_CONTENT.Resurrect. So a resurrect action without a status id never reaches the resurrect check. IsResurrection reports the skill as a resurrection while IsTargetDead says it does not target the dead, which probably lets the AI pick a dead member the battle then refuses. I'll widen the guard so a Resurrect content also gets into the branch. Removing the statusId guard altogether would let unrelated actions with empty status ids into logic that expects a status, so I keep it for everything except resurrection. Whatever else the branch does for a missing status still needs a look.

The test writes a small cacheTriggerSkillAction table and an active_skill_mast table. It holds a placeholder "SA0000" and an action SA0050 with friend range, Resurrect content and an empty statusId. The skill ac050 uses SA0050 first and SA0000 second, which also covers the skip. The test resets EngineLoop, loads both tables, and asserts that IsResurrection and IsTargetDead are both true.